Migrators now pass the record type as a WooEntityType or WooFamily value, but WooKey only builds map keys from the string family constants. Each caller has to translate the enum to the right prefix by hand, and it is easy to slip. A note, variation or review could then be stored under a different key than the one it is later looked up by. I want WooKey to accept those enum values directly and produce the same canonical keys as the string constants. I also need a few more key and field names, such as category images, the terms policy, and the linked-product id fields.

WooKey.For takes a family string and a numeric or text id and joins them with a colon, as in product:72. Family and key parsing depend on that prefix. New code such as OrderMigrator's note copying wants to write WooKey.For(WooFamily.OrderNote, id), and nothing accepts an Enum today. I add Enum overloads for long and string ids that go through a private FamilyOf helper, and I need using System for Enum.

I match on the enum member's name rather than switching on each enum type separately. WooEntityType and WooFamily share member names like OrderNote, AttributeTerm and PluginRedirect. Matching by name means both produce the same key, so staging and map lookups agree whichever enum a caller holds. Most names just lowercase, so Product gives product and CategoryImage gives categoryimage, which matches the new CategoryImage constant. Where the existing short constants differ from the lowercased enum name, I map explicitly. ProductVariation goes to Variation, ProductReview to Review, OrderRefund to Refund, OrderNote to Note, AttributeTerm to Term and PluginRedirect to Redirect. I need to recheck any other existing constant whose text isn't the lowercased enum name. Long names like ProductAttributeCombination simply become one lowercase word.

I also add TermsPolicy, and the grouped, upsell, cross-sell and related id field names for linking products. There is also a review entity-name constant, though the name Checksum is unclear for that purpose. Tests should pin down several things. For(WooEntityType.Product, 72) must give product:72. Each enum value with a special mapping must equal For with its string constant. WooFamily.OrderNote and WooEntityType.OrderNote must yield identical keys.